Two UI tests each build their own throwaway NTRIP caster on the loopback interface, and the two copies have drifted apart. One answers every request with the source table. The other also streams data for MP1 and refuses MP2. One loop stops cleanly when the listener is stopped and the other does not. Network-setting tests should share a single fake caster that behaves the same everywhere, so new tests get it for free.

Right now NetworkRoverFixesOnceTheCasterSendsData and J53NetworkSettingsKeepTheMountPointTheCasterLists each start a TcpListener on port 0 and run an accept loop in Task.Run. The rover test's loop reads the request and picks a reply by its prefix. A "GET / " request gets the source table listing MP1 and MP2. "GET /MP1 " gets an ICY 200 header followed by a few data bytes, encoded with Latin1 so the high byte survives. Anything else gets HTTP 401. It catches SocketException, so the background loop ends quietly when the listener is stopped. The J53 copy always returns the table and has no catch. I want one helper on the shared Steps class that returns the started listener. Tests read the port from LocalEndpoint and stay responsible for stopping it.

I'll keep the richer rover behaviour as the single version. J53 only asks for the source table, so its root request still gets the same table. Its mount point, MP1 or MP2, comes from that table, which both versions send identically. The two test files then drop their Text and Tasks usings but keep Net and Sockets, since they still use TcpListener and IPEndPoint. The tests that follow should pin down three things: J53 still keeps a listed mount point, the rover still fixes on MP1, and stopping the listener ends the loop without an unhandled exception.